Several test classes each carry their own copy of the same small reflection helpers that read a module's private fields and invoke its private handlers. The copies can drift apart. The tests should share one definition, with the behaviour of every test left as it is.

In PdfRubberStampTests, Field<T> reads a private instance field through GetField with NonPublic | Instance, and Call invokes a private method through GetMethod with the same flags. SpreadsheetTests, WordTests, PdfTextMarkupTests and others define near-identical versions. I'll put one public static Field and Call in a shared static class and bring it in with using static. The call sites keep their short form, so no test body has to change. I'm not using a base test class, because these classes already differ (WordTests is IDisposable, for example).

The Private constant stays in this file, because Mouse still uses it to reach OnMouseDown and related methods on Control. For the same reason, PdfPasswordProtectionTests keeps its constant for Protect. PdfClearPageContentTests keeps its own Call with an optional EventArgs. A class member is found before a using-static import, so its handler calls should still bind to the local method, though I'll confirm that once it builds. The existing tests are the check: they should pass unchanged with the shared helpers.